The payslip dashboard crashes when it is built without a payslip. The header is already skipped in that case, but the per-element detail rows still read the payslip's total earnings. The dashboard should render its detail rows with a zero share instead of failing.

Right now each detail row's percentage comes from paySlipDetail.Value divided by paySlip.TotalEarnings. The only guard is a check for zero earnings. The existing comment admits the problem: CreatePaySlipDashboard skips its header when paySlip is null, but this row code still dereferences paySlip. A null payslip that comes with details therefore throws a NullReferenceException partway through filling the table.

The fix is to widen the existing ternary so that a null paySlip falls into the same branch as zero earnings and gives a percent of 0. The fitChart bounds of 0 to 1 and the row values are then built unchanged. I prefer this to bailing out of the row loop early, because the rows can still show each element's own value meaningfully, and it matches the zero-earnings behaviour. I'll rewrite the comment to describe the new behaviour. A test should build the dashboard with a null payslip and at least one detail, then check that no exception is thrown and that the chart value is 0. A second check should confirm that zero earnings still gives 0 and that normal payslips keep their ratio.